This form still builds its context menu, opens its scratchpad and paints invalid fields using the older shared helpers: CalraNiaContextMenu, frmZentaNexScratchPad and BraneNo.GardaNoColor. The sibling tax forms are moving to the JALVOTIX-branded context menu, scratchpad and error colour. This form should do the same, so that menus, scratchpad behaviour and error highlighting match across the screens.

Right now the constructor builds a CalraNiaContextMenu, gets a ContextMenuStrip from GenerateContextMenu and hooks the "resetScreenToolStripMenuItem" click. The scratchpad handler opens frmZentaNexScratchPad with "mi" and the screen, control, table, field and record ID values. The claim-year check sets cboMi4590ClaimYear's back colour to BraneNo.GardaNoColor when SelectedIndex <= 0. The other forms I'm updating replace OLTFedContextMenu, frmZentaNexScratchPad and BraneNo.OLTErrColor with JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor. This form sits apart only because it names different old types, so I'll swap each one for its shared replacement and leave the rest of the code as it is.

I'm not wrapping or aliasing the old names. The other forms use the new names directly, and doing the same here keeps every form identical. This only works if JALVOTIXFedContextMenu still creates an item keyed "resetScreenToolStripMenuItem", or the Items lookup will fail at runtime. jalriFenStateScratchPad also needs the same six-string constructor, and since it is shown modally, its effect on reloading the fields needs a look. A test should open the form and confirm the reset-screen item is wired. It should invoke the scratchpad path and confirm the fields reload. It should leave the claim year unselected and check that the error colour and message are applied.